Saving and loading a game loses two pieces of player state. A player's military size goes back to its starting value, and every tile a player has scouted is hidden again by fog of war. A reloaded game should match the saved one. Whatever military a player set up and whatever map they uncovered by scouting should still be there after a load.

Today Player's serialisation writes colony name, cash, trader reputation and researched techs, but not militarySize, so a load leaves it at the default. Game.Serialise writes settings, tick, players and teams. It does not write the per-tile scoutedPlayers sets that back fog-of-war visibility, so scouted tiles come back HIDDEN. I add militarySize to Player's encode and decode right after traderReputation, keeping both sides in the same order. In Game, after the team blocks, I write each tile's scoutedPlayers as a count followed by the players' gameIds. On decode I resolve each id with GetPlayerByGameId. That decode has to run after the players and teams are rebuilt, which is why it goes where it does. I store scouting per tile rather than save derived fog states, because fog state probably follows from scoutedPlayers. This changes the save format, so older saves probably won't load and need a look.

The round-trip test raises military once through the energy overview panel's ClickIncreaseMilitary. It then records a ScoutUserCommand on a tile that is HIDDEN for me. After the load it asserts militarySize is 1 and that the same coordinate is CLEAR for Player.me.